Switching the page setup for a batch plot or save should hand back exactly what was in force before the switch, so the drawing can be restored afterwards. When a page setup type is given along with custom settings, the values handed back are wrong. Restoring with them leaves the drawing on the new setup's values rather than its own.

The switch code first records the current type in m_eSwitchType. If pType is given, it calls setup.Initialize with that type. Only then does it loop over pCustomSettings, reading each key's old value with setup.GetString before calling setup.Set. Finally it returns the recorded type in pType and the collected "key=value" strings in pCustomSettings, so the caller can switch back. The trouble is the order. By the time GetString runs, Initialize has already loaded the new type. So the captured "old" values are the new setup's, and a later switch back restores the wrong settings. It only goes unnoticed when no type or no custom settings are given.

The fix is to read all the old values before Initialize runs, then apply the new settings in a separate pass. I keep the key split as the text before the first '=' in both passes. If Initialize fails, the early return still leaves pType and pCustomSettings untouched. A test should switch to another type with a custom setting, switch back using the returned values, and check that the setting matches the original.